The car box price of 200 gold is hardcoded separately in several places. The buy screen shows it as the label, checks it before opening, and deducts it after the animation. Other screens use it to decide whether the car box effect and buy button appear. Changing the price means hunting down every literal, and a missed one would show one price while charging another. The price should be defined once and used consistently everywhere.

In the car box screen, 200 appears three times. The first shows it in lab_Price on reset. The second is the gold check before picking from GoldCarPoolModel's not-owned cars. The third is the deduction in the animation callback, which runs only when the car isn't already owned. The garage screen's eff_CarBox toggle and the result screen's buy-gift button also compare gold to 200. These are the same value by meaning. If they drift apart, the player may be charged a different amount than the label says, or see a buy button they can't use. I'll put the price on a shared ConstValue.CARBOX_PRICE and use it at every site.

One catch: the result screen also passes 200 to UIGoldBox.Reset. That is a gold box amount, not the car box price, so it gets its own GOLDBOX_NUMBER_BIG and not CARBOX_PRICE. Otherwise a later price change would quietly change the reward. While I'm at it, the angry bar's literal 100 becomes AngrySystem.TOTAL_ANGRY_VALUE. A test should confirm that the displayed price, the gate, and the deducted amount all equal the constant. It should also confirm that gold exactly equal to the price is enough, since the comparisons are >=.